The graphics-page selection handler uses a throwaway local, rc_str, that holds only an empty string, and names the dialog afp, which says nothing about what it is. This makes the handler harder to read. Clearer names are wanted. The dialog's behaviour must stay exactly the same.

In buttonGraphics_Click the handler declares rc_str as string.Empty and never changes it. It then creates an MVFormPlotGraphics called afp with pOrgModel.mvGraphicsList, that empty string and checkedGraphicsList, and sets its Text to "Auswahl der Grafikseiten". It shows the form modally and then disposes it. Nothing reads rc_str after the constructor call. So I can pass string.Empty straight to the constructor without changing the result. I am renaming afp to formPlotGraphics so the name matches the type. This fits the other renames I am making across the project, such as pOfgF becoming sysFct and fitslot becoming foundMVDataColor.

I thought about wrapping the form in a using block. I am keeping the explicit ShowDialog and Dispose instead, so this stays a pure rename with nothing else changing. The try/catch stays as it is. There is no new logic to test. A quick manual check that the dialog opens with the same title and the same pre-checked pages is enough.